The splash screen's plane progress bar should draw its route between the two turning points as a band in the same route fill colour the map uses, with nothing painted above it. No test checks this today, so a regression in the route drawing would go unnoticed.

Right now the progress bar builds the route polygon from `routeThickness`. It then builds a `RouteSegmentDrawing` from the two points with `FromLine`, replaces that segment's `Polygon` with the one it built, and passes it to `RouteDrawing.DrawRouteSegment`. That borrows the map's segment machinery and overrides its shape afterwards, so the result depends on how that code reads the segment. I would rather hand the polygon straight to `RouteInteractionOverlay.DrawRoute`. I still need to confirm what each of its boolean flags means so that only the plain route fill is drawn. The aircraft options now take `SymbolSizeInches`, so the 25.4 factor and the comment that mentions millimetres both have to change.

The test lays the bar out at 300 by 60, draws it into an ARGB bitmap and reads the bitmap back. It checks that the pixel at (200, 30) matches `PelroZoColorTable.RouteFillColor` and that the pixel at (200, 5) has zero alpha. I still need to check that x = 200 sits clear of the turning-point circles and the aircraft symbol, so the test samples only the band.